Two problems show up with catalog content. When items are processed concurrently, the shared map that path lookups from the catalog root depend on can be corrupted. Separately, reading a content's Item before its catalog item is created throws a NullReferenceException. Both should behave predictably: updates to the map should be safe under concurrency, and an early read should report no item rather than crash.

Right now, when an item has a root, the code calls SystemModelSerializationUtilities.UpdateMapOfTreeContentsToRelativePathFromRoot and passes it _pathFromCatalogRoot with no synchronization. ISerializationRoot.PathFromCatalogRoot reads that map. If two items register at the same time, the writes can interleave. I'm going to guard the update with a lock on _kindLookup, not introduce a new lock object. That's probably the object that already serializes other registration work in this class, so reusing it keeps lock ordering simple. I still need to check that every other writer and reader of _pathFromCatalogRoot takes the same lock, because otherwise the guard is only partial.

The Item property dereferences _contentRoot, and _contentRoot is only set in CreateCatalogItem, so any earlier read throws. I'll use a null-conditional so the property returns null, and I'll update the doc comment to match. Callers that assumed Item is never null will need a look. Tests should check that Item is null before CreateCatalogItem and non-null afterward, and that concurrent registration leaves the path map consistent.